A race test ends by asserting on wire positions through a private static helper called FindObjects, which is a generic helper whose only job is to wrap Object.FindObjectsOfType. Since no other part of the test class needs it, the test should query the scene directly and the needless helper should go away.

The test's final assertion checks that at least one StolbHandler has wire1's point at index 4 not equal to Vector3.zero, and wire2's point at index 2 lower than half the y of its point at index 4. It gets those handlers through FindObjects<T>, a private static generic method that does nothing but return Object.FindObjectsOfType<T>(). As far as I can tell this assertion is its only caller, so it adds a hop and a name without hiding anything.

I'll inline the Unity call straight into Assert.Contains and delete the helper. I'm not moving it to the shared GameTest base, because one caller doesn't justify a reusable method. The predicate and the objects being searched stay the same, so behaviour doesn't change. Before deleting, I'll search the project for any other FindObjects usage in case some other code calls it. The existing assertion already covers what needs checking, so no new test is needed.